Visibility and other layer attributes supplied in the resources are not applied to the layers inside a map service's layer grouping. Neither the layer groups nor the layers nested within them get their attributes. Every group and nested layer should receive its configured attributes, so that settings like "visible" take effect.

In SetLayerGroupAttributes, when addWithoutMapservice is true, the XPath "./" plus ELEMENT_SEARCH_LAYERGROUPING selects the layergrouping element itself rather than what it holds. The loop then checks the grouping's own name, and the layergroup entries are never visited. In the non-grouping path, a matching ELEMENT_SEARCH_LAYERGROUP calls the method again on xmlElement with false. That only re-evaluates the outer element through XmlXpathHelper.DOT and never descends into the group. If xmlElement were itself a layergroup, this would probably recurse on the same element without end.

I want the grouping query to select the grouping's children. I also want the recursion to run once for each child of toCheck, passing false so that each child is judged by DOT as itself. Nested groups are then handled by the same recursion. I still need to check that non-layer children pass through the name check harmlessly. The test should build a mapservice-reference holding a layergroup, g1, that contains a groupedlayer, l1. It supplies "g1~visible" and "l1~visible" as resources and invokes the private method through reflection. It should then assert that both elements end up with visible="false".